The dummy (maneken) selection screen is tested by two separate tests that each open the same scene. One checks wrapping and the other checks choosing. One test should cover backward wrap-around, stepping forward, and confirming a choice, so the flow is tested end to end without a duplicate.

Today `DummyChoice` opens "ManekenChoose", caches `choose.CS` as a camera, and steps forward once. It expects the camera at `At(10, 1, -3)` and then checks that `ChooseManeken` stores 1 in the "Maneken" pref. Separately, `DummyChoiceWrapsBothWays` in the rule tests opens the same scene. It calls `PreviousManeken` and expects `At(20, 1, -3)`, then calls `NextManeken` and expects `At(0, 1, -3)`. The two tests overlap, and the wrap check never feeds into a choice being saved.

I'll fold the wrap into `DummyChoice`. It first steps back and asserts the `At(20, 1, -3)` position. Then it steps forward twice, past the start, and asserts `At(10, 1, -3)` before choosing. That keeps the expected pref value of 1. I'm dropping the intermediate check at `At(0, 1, -3)` so the test stays short. I'll also read `choose.CS.transform.position` directly instead of caching the camera, so the assertions use whatever `CS` holds at that point. `DummyChoiceWrapsBothWays` gets deleted from the rule tests.